Archers' arrows are supposed to fly on an arc, as issue 26 reports, but nothing checks that they do. A straight shot would look the same in `show`, so a regression that flattens the trajectory could slip by. We want a regression test that fires a real archer volley in a battle and fails if the arrow travels in a straight line instead of rising and falling.

The battle test class already covers things like edge cost calculation, but no test exercises archer projectiles. Arrows carry an ELVONEXParabolicMove component, and the squad's ELVONEXSquadDistantAttacks keeps its in-flight projectiles in ActiveBullets. Since a flat trajectory renders almost the same on screen, only an assertion on positions over time will catch it. I'll load "battle_1" with two players, place 10 Archers through the setup phase controller on player 1's slot whose map controller sits at Vector3.up, then start the battle. I'll step EngineHost.Frame() until the archers have a live bullet, capped at 1200 frames so a squad that never fires fails at the index access rather than hanging.

Then I follow that first arrow frame by frame while it still exists and IsStopped is false, recording its start height, its peak and the last height seen. The shooter and the target may sit at different heights, so I can't compare the peak with the start alone. I require the peak to clear the higher of start and end by more than 0.3, which is a margin meant to rule out float noise on a straight line.